In ReportForm26, the local variable that holds the usage-period sentence for the EXTRABARU cell is named `cuy`, which says nothing about what it contains. Anyone reading or maintaining the report code has to trace it to learn its purpose. It should get a descriptive name, with the report output left exactly as it is.

The method reads the first row of `rs`, then builds a sentence from `awalDate` and `akhirDate`, each formatted "dd MMMM yyyy". The sentence states the start and end of the usage period. It stores that in a local called `cuy` and later writes it into the EXTRABARU cell through `hasil.SetCellText`. The name `cuy` is unclear and hides that it is a period description. I rename it to `periodText`, which says what it holds. The string itself, the formatting and the target cell do not change, so the report prints the same text.

The variable is local and, as far as I can tell, used only at its declaration and in the EXTRABARU call, so both spots change together and nothing else in the project should need to change. I am deliberately leaving alone the existing behaviour where an empty result throws at `rs.Rows[0]`, because that is outside a rename. No new test is needed beyond confirming the project still builds and EXTRABARU shows the same sentence as before.